The identification step enum lacks several step names that other parts of the project need, such as a start step, a prepare step and steps for temporary-address handling. That code cannot refer to them. These names should be available without changing the meaning or numbers of existing steps.

The identification step enum currently ends at DatabaseError. It has no members for the names that the calling code, and a matching device-step enum, expect. Most of these names describe steps the enum already has, so I make Start, Prepare, UsedTemp, WaitForUserSelection and CheckTempUsed aliases of IdentifyDevice, DatabaseError, IdentificationCollisionOnShortAddress, IdentificationResettingAddresses and IdentificationDone. Adding separate members would split one step into two values, and anything that compares them would disagree. CheckCommunication and FindTargetDevices have no existing equivalent, so they become new members. I add everything after the existing members so the current numbers stay as they are.

Aliases share a value. That means ToString and Enum.GetName may report either name, Enum.GetValues will contain duplicates, and a switch cannot have case labels for both an alias and its original. I need to review the existing switches and any logging or persistence of names. The new members take the values after the preceding alias, which are IdentificationDone + 1 and IdentificationDone + 2. I must check that these values do not collide with an existing step, and the same applies to WaitForDevice in the device-step enum. A test should pin each alias to its original and assert that CheckCommunication and FindTargetDevices are distinct from every existing member.